A freshly created or maintained database has no shared default club or ball stored under the empty Guid, even though pitchers and users already have one. That leaves every owner's club and ball lists without a generic fallback entry. New databases should carry a default club and ball, visible through the list providers, just as the default pitcher is.

Today schema creation leaves Balls and Clubs completely empty. So ClubListProvider and BallListProvider only return rows an owner added or imported, and probably any shared empty-Guid rows that already exist. Users and pitchers already get an empty-Guid row, called "Generic" for users, and the storage test checks this. The wanted behaviour is for clubs and balls to follow the same pattern: a seeded row under Guid.Empty, so a lookup for any owner with shared rows included still finds something. I am seeding these at creation time, as is done for pitchers. The alternative would be to synthesize them in the providers, which would treat clubs and balls differently from the other item kinds.

That shifts counts in several tests. In this conversion test, the club list for Guid.Empty now holds Driver, 7 Iron and the default, so 3 instead of 2. The storage creation test drops Balls and Clubs from the empty-tables loop and instead asserts a single empty-Guid row from each provider. Tests that expect one ball after maintenance, or that call Single() on AddNewBall's result, need to allow for the default row. That means filtering with Guid != Empty where the owner's own ball is meant.